Some identifiers in the AIR code have typos that make them hard to read and search for. The business-layer method that saves the DOF publication date uses lowercase "fecha", unlike sibling methods with proper casing. The local variable holding the logged-in user's code is misspelled as "UsuarioLoIngueado". Both names should be corrected so the code reads consistently. Behaviour must not change, and no caller should be left calling the old name.

This is a rename and nothing more. In the controller, the handler that saves the DOF date calls `srv.GuardarfechaDof(item)` inside a try that catches `AIRException`. The business-layer method has the same lowercase "f", which doesn't match the surrounding PascalCase. I'm renaming the method to `GuardarFechaDof` in the BL class and updating this call site to the new name. The method body stays the same: it still throws "Indique la fecha de publicación en el DOF" when `FechaPublicacionDOF` is null, and the controller still catches that exception exactly as it does now.

The second fix is in the method that checks the dependency's permissions. There the user code comes from `_usbl.obtenerUsuario` and is stored in `UsuarioLoIngueado`. The variable is then passed to `dependenciaenlace` and to `dependenciatitular`. I'm renaming it to `UsuarioLogueado` in all three places. It is a local variable, so nothing outside the method depends on it. The check against the saved AIR's `TipoTramite` and the "Solo Titular y UMAR..." message keep their current logic.

The main risk is a caller I miss. C# will fail to compile on any remaining direct call to `GuardarfechaDof`, so a full solution build catches those. A reflection lookup or a string-based reference to the old name would not show up as a compile error, so I still need to search the project for the old method name as plain text. No new test is needed. The existing test for the null DOF date should keep passing once it uses the new method name.